Several Android test classes each repeat the same sequence: start the app the way the launcher does, wait for the login page, and log in against the in-process server as some user. Repeating it means drift and noise. The tests should share one way of getting a logged-in app as a given user.

This base test class already offers helpers such as Until, SignedIn and Open. The deep-link tests still have a private SignIn method. The viewer-menu test and DashboardTests each carry their own inline copy of the same steps: Forms.Init, constructing AppInitializer on the main thread, starting a launcher intent, waiting for LoginVM on the NavigationPage, filling in URL, username and password, executing LoginCommand, then waiting for RootView. The only thing that really changes between them is the user name ("demo" or "viewer"). Some copies call LoginTests.Until, which ties them to another test class.

I'll put a protected LoggedIn(string user) on the base class. It sets both username and password to the user and returns the RootView. It uses the base's server field, so DashboardTests has to derive from the base. That lets it drop its own temp HOME, server start/stop and process-kill Dispose. Probably the base class handles those now, but I still need to check that. The callers then shrink to a single line. Apart from the added DTODashboardTransition wait and row check, this is a refactor, so the existing tests passing as before is the check.